Each time this partition tool object rebuilds its region from its point list, the temporary path object and the previous region are left undisposed. Repeated rebuilds leak GDI handles, which can eventually exhaust resources in a long-running session. Rebuilding should release what it replaces.

Right now the method fills a pointType array marking every point as PathPointType.Line. It builds a System.Drawing.Drawing2D.GraphicsPath from listPoint and then assigns a new Region built from that path to this.region. Both GraphicsPath and Region wrap unmanaged GDI+ handles. The path is never disposed, and whatever Region was in this.region before is simply overwritten. Neither is released until finalization. If the region is rebuilt often, for example as points are edited, handles probably pile up.

I'll wrap the GraphicsPath in a using block, because the Region constructor copies the path data, so the path is not needed afterward. Before assigning the new region I'll dispose the old one if it is non-null, which covers the first call, when none exists yet. I still need to check that no other code keeps a reference to the old region and uses it after it is replaced. A test should rebuild many times and confirm the region is still valid.